After a quest with a stranger companion, the result screen offers a friend request popup, but answering it does nothing. Choosing Yes should actually send a friend request to that companion. Either answer should then let the screen go on to story mode, so players can befriend helpers they met in battle.

The friend network client already wraps acceptFriend, rejectFriend and breakUpFriend. Each is a path constant plus a thin method that passes a userCode and callback to the shared Send. There is no call for sending a request, so the result screen's popup has nothing to invoke. I am adding a path for /plugin/logicServer/friend/requestFriend and a RequestFriend method in the same style. That keeps every friend action going through Send rather than building a new request path.

QuestResult.closeResult also needs changes. It should show the popup only when the popup is not already active. It should wire Yes to RequestFriend with a callback that calls closeResult again, and wire No straight to closeResult, so the second pass falls through to story mode. A test should pin down the order. The friend/requestFriend call comes after story/endMission and before the move to story mode, and the flow then ends in the Lobby.